GameManager has accumulated small readability problems that make it harder to review and that trip analyzer warnings. Expressions carry redundant parentheses and casts. In the countdown formatter, the seconds value has the meaningless name `aa`, while its neighbours `shijian` and `fenzhong` describe what they hold. A related UI class keeps a tween result in a local that is never read. The code should read cleanly and stop raising these warnings. Behaviour must stay exactly the same, including the formatted "HH:MM:SS" countdown, CD checks, reward attribute additions and enemy spawn splitting.

GetLeftTimeStr splits `haoMiao`, the seconds left out of 24 * 3600, into hours, minutes and seconds. It then zero-pads each part, and returns "00:00:00" when `haoMiao <= 0`. The hours and minutes variables have descriptive pinyin names, but the seconds one is `aa`. I'll rename it `miao` so the three parts line up. The rename is local to the method, so nothing else needs updating.

The other edits only tidy expressions. The parentheses around `GetLeftTime(left)` in GetLeftTimeCan and GetLeftTimeStr are redundant, and so are the ones around `playerFixAttr.ISA * jiaCheng` in the danYao branch. Removing them changes neither precedence nor type. In the enemy-count splitting, `(float)addCount / (float)addTimes` needs only one cast. With the numerator already a float, `addTimes` is promoted anyway, so `shang` is computed exactly as before. I'm keeping the cast on `addCount`, because dropping both casts would make it integer division. That would give the same result here, but it would hide the intent behind the FloorToInt call. In Guide, the `var a` that holds the DOTween.To result is never used. Calling the tween without storing it keeps the same side effects.

None of this should change runtime behaviour. A test should check that GetLeftTimeStr still gives zero-padded output for single- and double-digit seconds, and still returns "00:00:00" when time has run out. It should also check that GetLeftTimeCan flips at the same threshold and that the per-wave `shang`/`yu` split of `addCount` is unchanged.